The test suites repeat the same few setup steps over and over. PlayTests has its own private helper that opens a fresh scene, clicks start and waits one frame. MenuTests writes those same steps out by hand in several tests, and it also repeats the loop that takes away three lives. The Play helper class lives inside the start-menu test file, which suits it poorly. I want one shared way to start a game, with or without a given PlayerPrefs file, so that every suite begins a game the same way. The timing notes the tests rely on should stay true.

Right now PlayTests has a static NewGame that calls Play.New(), runs "click start" and "wait 0.02", and returns the LevelArcade found as "level(Clone)". Its doc comment ties the soldier timings to that start: the game begins at 0.04 s, the first soldier arrives around 2.06 s, lands at 5.08 s, jumps again at 6.58 s and attacks at 7.58 s. MenuTests does the same two calls inline, and some of its tests pass a prefs file into Play.New. The Play class itself, along with the assembly attribute that turns off parallel tests, sits at the top of the StartTests file.

The copies exist because Play only offers New, and a game start built on it never got shared. A private helper in PlayTests can't serve MenuTests, and it can't take a prefs file. So I'm moving Play into a file of its own and giving it a NewGame(string prefsFile = null). It will call New(prefsFile), click start, wait 0.02, and return the level. I could keep a per-file helper and add a prefs overload to it, but then each suite would still own its own idea of what "a started game" means. The timing notes would drift apart.

In PlayTests, every call to NewGame becomes Play.NewGame, and the tests that use the level keep the return value. The timing description stays, but it moves to a plain comment above the Soldier constant and says the game comes from Play.NewGame. I'm also fixing the doc comment on New: the old one promised "then the commands", which New never ran. In MenuTests, the inline New/Do pairs become Play.NewGame(prefs) or Play.NewGame(). The three-lives loop becomes a small LoseThreeLives helper, which LoseAGame and the game-over tests use.

The one thing that has to hold is that the start sequence stays exactly the same, a click followed by a 0.02 s wait. Every timing assertion depends on the game starting at 0.04 s. Passing a null prefsFile must still fall back to a fresh temp file, so the default behaviour doesn't change. The existing tests are the check: if they pass unchanged apart from the calls, the move is safe. Parallel test runs must stay off once the attribute moves along with Play.